A conditional sequence in a task definition file does not pick up its own branch, pass, fail, ignore-fail and advanced-test settings when it is nested inside another sequence. The same goes for any advanced-test value that a sequence passes down to its children. Nested tasks should honour these attributes exactly as they are written. Separately, reading a settings task's format value should not depend on the machine's culture.

When a sequence loads, it reads an advancedFail value and assigns it to its own AdvancedTest. When it hands off to LoadChildTasks, though, it passes branchCondition, passCondition, failCondition and ignoreFail but leaves advancedFail out, so children never receive it. In the child dispatch, the "conditionalSequence" case goes straight to LoadConditionalSequence(taskElement, 1). The local branchCondition, passCondition, failCondition, ignoreFail and advancedTest values used in that scope are probably never re-read from the nested element. I will set them from the element with BranchCondition, PassCondition, FailCondition, IgnoreFail and AdvancedTest before the return, and pass advancedFail into LoadChildTasks. That means LoadChildTasks's signature probably needs an extra parameter for advanced test, and I still need to check how those locals are consumed there.

The format switch uses ToUpper(), which is culture-sensitive. Under a Turkish locale, "xml" would still become "XML", but a lowercase "i" in a format value would become "İ" and miss its case. ToUpperInvariant fixes that.

A test should load a nested conditionalSequence with explicit attributes and assert they apply to it. It should also check that advanced test reaches the children and that a lowercase format parses under tr-TR.